In the leaderboard scene, the Back button on the panel leaves the leaderboard view instead of going back through the menu like other screens do. While a page is loading, the player has no way to cancel. We want Back to behave as a normal menu back. We also want a cancel control on the loading panel. Before the first page has loaded, cancel should leave the view. Once pages have loaded, it should show the last page again.

Right now the leaderboard panel's Back button is wired to the view's ExitLeaderboardView. That makes it do a view-specific exit instead of the standard menu navigation. The loading panel only holds a label and a spinner, so a slow or stuck fetch leaves the player waiting with nothing to press. I'm moving Back onto the menu's GoBack handler, matching how back buttons are likely wired elsewhere. It stays in the LEADERBOARDS list mapping alongside left, right, up and down, so pad and keyboard navigation keep working.

ExitLeaderboardView moves to a new Cancel button on the loading panel, labelled "editorCancel" and placed below the spinner. Cancel has to behave in two ways. If no page has ever loaded, it leaves the view. If one has, it restores the last page. I still need to check that ExitLeaderboardView already does both, and adjust it if not. Cancel is not in the list mapping, so input-driven users may not reach it; that's worth checking. A test should click the Cancel path during the first load and see the view close. Then load a page, start the next, cancel, and see the previous entries shown again. Back should also route through menu.GoBack.